The parameter editor's test suite covers the tree, the parameter list and editing of single values, but not the device commands that show confirmation or result message boxes. Saving to memory, factory reset, device restart, and loading a complete parameter file (which must be refused while the device is running or when the access level is below User) are untested. Because each of these blocks on a modal message, a regression there goes unnoticed. Add tests that run these commands end to end against the simulated device, answering the messages the way a user would, and check both the texts shown and the resulting device state.

The existing tests drive the editor through its private handlers with Call and read private fields with Field. They run against a simulated device reached through sim.Device, and dev gives the access level. That works for editing values because those paths never open a dialog. The memory command, flash reset, device reset and "load from file complete" handlers all show InfoBox messages modally. If a test called them the same way, it would hang on ShowDialog waiting for a click nobody makes. That is the reason these commands have no coverage.

I want a helper that runs a named handler and acts like a user pressing OK on every message. The modal loop still pumps messages, so a System.Windows.Forms.Timer on the UI thread keeps firing while the dialog is up. On each tick I look through Application.OpenForms for modal InfoBox instances. For each one I record its text and set DialogResult to OK, which closes it. I take ToList before the loop because closing a form changes the collection. The message text probably sits in child labels rather than in the form's Text, so I collect Text recursively over the control tree and join it. The helper returns every text it saw, which lets tests assert on the message content without depending on exact layout. I select the first tree node first, because the commands probably act on the selected device. InfoBox comes from TALTEDEX.Interface.Forms, so that using has to be added. I use the fully qualified Timer name to avoid clashing with System.Threading.

For the assertions, saving to memory should be tested after a real edit. I change parameter 101 to 42 and expect parameter 85 to read 1 beforehand. After the command, a "Settings saved" message should appear, 85 should go back to 0, and the flash-modified status label should read "Parameters not modified". For factory reset, I set 101 directly to 42, then expect the "All settings have been restored" message and 101 back at 0. The restart command only needs to show "Device restarting".

Load from file has two refusals. The first happens in the default state, where the message mentions "running mode". For the second, I set parameter 1038 to 0, assert that dev.Access_Level is now 0, and expect a message containing "Viewer Access-Level". That assertion guards the premise. If 1038 turns out not to drive the access level, the test fails there rather than passing for the wrong reason. It is worth checking whether clearing the running state is also needed to reach the access check, or whether the order of those checks in the handler allows this sequence.

Edge cases: the 100 ms interval means several dialogs in a row each get closed on a later tick, and using Contains on the list tolerates extra confirmation prompts. If a handler opens a non-InfoBox modal dialog, the test would still hang, so I should check that these four handlers only use InfoBox.